Weapon performance config has no way to say which bones of a first-person weapon model an effect should play on. Designers want to list one or more origin bones per weapon in the equipperformance data, so weapon effects can attach at the right spots instead of being hard to place.

Equipperformance.Parse reads each child element only when it is present, storing strings such as killui and killanimation, and then calls base.Parse last. There is nothing for effect origins yet. The new weapon effect item takes an array of bones and puts a copy of the prefab under each one, so the config has to provide a list of bone names, not a single name. I'll add an effectorigin field as a string array, filled with ParseToStrArr on the effectorigin tag's text. I'll also expose it through a read-only getter, like the other fields.

Following the existing pattern means a missing tag leaves the array null, which the effect code already tolerates since it returns early on null bones. What separator ParseToStrArr splits on, and how it handles empty text, still needs a look. Whatever resolves names to Transforms must skip unknown bones, since null entries are skipped. A test should check a multi-name tag, an absent tag giving null, and that base.Parse still runs.